In the settings panel, toggling notifications, music or sound can run its change handler several times for one click. This gets worse each time the panel is re-enabled or the profile syncs. Each toggle change should trigger its handler exactly once, however often the options are resynced.

SyncOptions runs on every enable and on each ProfileSync. Each run sets the toggles' isOn values and then calls AddListener on notification, music and sound. Nothing ever takes those listeners off, so they pile up. After a few enables, one click fires NotificationChanged, or the music and sound handlers, once per accumulated listener. I'll clear each toggle's onValueChanged with RemoveAllListeners before setting isOn. Clearing before the assignment also keeps the existing intent that setting initial values does not fire a handler.

I could add the listeners once, in Awake or Start, instead. But SyncOptions already owns the ordering, which is to set isOn first and then attach. Keeping it self-contained is simpler. One caveat is that RemoveAllListeners only drops listeners added at runtime. Any listener wired up elsewhere in code would also be removed, so that probably needs a check. The doc comment should say the handler now fires once. A test should sync several times, flip each toggle once, and assert one handler call.